The generated EmpriseSerializer code does not build against the protobuf-net library this project references. Every place that writes an unsigned-integer or boolean field header, or reads a packed list of uint values, refers to the varint wire type under a name the library probably does not define, so the compiler rejects it. That stops the whole serializer from building. I want these serializers to compile against our current protobuf-net without any change to the bytes they write or to how they read packed and unpacked data. Existing saved data and network messages must keep decoding exactly as they do now.

Today each scalar uint field in these serializers follows the same pattern. The field is skipped when its value is 0. Otherwise the code calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then ProtoWriter.WriteUInt32. This covers prop_id and prop_value, num, level, fake_price and price, id, val and limit, role_id, login_days and last_timestamp. Repeated uint lists such as packedArray_outer write one header per element, again with WireType.Varint. On the read side, a packed block is opened with ProtoReader.StartSubItem and drained with ProtoReader.HasSubValue(WireType.Varint, b) until the block runs out. In the companion serializers the same pattern carries a bool field, locked, written with WriteBoolean.

The cause is the enum member name. The protobuf-net version we build against probably names wire type 0 WireType.Variant, not Varint, so every one of these references fails to resolve. No runtime behaviour is involved here. The file simply does not compile, and because all the serializer parts are partial classes of EmpriseSerializer, one broken part blocks the rest.

I could upgrade protobuf-net to a release that exposes Varint. That moves a dependency for the whole project to fix a naming mismatch, and it risks other API differences in ProtoReader, ProtoWriter and SubItemToken that this generated code relies on. An alias isn't possible either, because WireType is the library's enum and I can't add members to it. A constant or wrapper of my own would add indirection to generated code for no gain. The straightforward fix is to use the name the library actually provides, WireType.Variant, everywhere the varint wire type appears, in write headers and in HasSubValue alike.

The edge cases are about not changing behaviour. Both names refer to wire type 0, so the header byte stays the same. Field 1 with wire type 0 still encodes as 0x08, and a value of 300 still follows as 0xAC 0x02, as one comment notes. The zero-skipping conditions stay exactly as they are, so 0 and absent remain indistinguishable after a round trip. Null and empty lists still write nothing. Unknown fields are still appended after the known ones through AppendExtensionData. The packed-read loop must keep passing the varint wire type to HasSubValue, or it would misread element boundaries when a value like 300 takes two bytes.

The same rename has to happen in the sibling EmpriseSerializer files, which have the identical pattern for PBEquip fields 2 through 10, enemy info fields including the bool locked, and the template_id, counter and goods_id writers. Otherwise the class still won't build. I also need a project-wide search for any remaining WireType.Varint outside these files, in hand-written code or other generated serializers. Any generator templates probably need checking too, so a regeneration doesn't bring the old name back.

A test should first confirm the project builds. Beyond that, it should pin the exact bytes. Serialize a message with a uint field set to 300 and check for 0x08 0xAC 0x02. Serialize one with the field set to 0 and check that the output is empty apart from any extension data. Round-trip a packed uint list holding 1, 2 and 300 and confirm it yields three entries. Round-trip an unpacked list to confirm duplicates and order are preserved. Finally, decode data produced before this fix to confirm it still reads back identically.